Club member screens decide what to show by comparing a member's role against bare numbers: 1 and 2 mean the viewer gets the admin member list, filters and counts; otherwise they get the agent view. Nobody reading these checks can tell which role each number is without tracing it elsewhere, and a slip in one place would quietly show the wrong view. Every role check in the club member handler, and in the related member, detail and badge screens, should name the role it means (owner, manager, captain, member). Behaviour must stay exactly as it is today.

Right now the member handler decides between the admin and agent layouts by testing whether `Club.instance._BCL.MemberType` equals 1 or 2. It does this in the setup code, when the member list is rebuilt (both the ordered and unordered paths), in `OnClickFilterButton`, in `OnSelectFilter` and in `OnClickMember`. One other branch uses `ControllerLobby.SelectedClubMemberType` with the same 1-or-2 test. The logic is correct, but the numbers carry the meaning: 1 is owner and 2 is manager. In the related classes, 3 is captain (shown as "agent") and 4 is a plain member.

The fix is to express each comparison through a `MemberType` enum: OWNER, MANAGER, CAPTAIN and MEMBER. The member type fields stay `int`, so every comparison casts, as in `(int)MemberType.OWNER`. I thought about changing the field types on the club and member list models to the enum so the casts go away. I'm not doing that here. Those values probably arrive as integers from server data, and changing the types would ripple through deserialization and every model. Keeping the ints and casting at the comparison leaves the data shape alone and keeps this purely a readability change.

The one real constraint is the numeric values. The enum has to map OWNER to 1, MANAGER to 2, CAPTAIN to 3 and MEMBER to 4, or behaviour changes silently. This matters beyond equality checks: in `ClubMember`, the icon sprite is picked with `MemberTypeIconSprite[clubMemberList.membertype - 1]`, so the values must start at 1 and stay consecutive. I need to confirm the enum's declared values rather than rely on default numbering from zero. The handler's `OrderBy(x => x.membertype)` sort also depends on that ordering, and it keeps working because the stored ints don't change.

For consistency, the same replacement goes into the other places that branch on role. `ClubMember` and `ClubMemberDetails` have switch cases on 1 to 4. `ClubMemberDetails` also passes permission arguments 2, 3 and 4 to `OnClickPlayerPermission`, with a "deny" comment on the 4 case. `BriefClub`, `MemberItemHandler`, `AgentCurrentMemberHandler` and `AgentMemberItemHandler` each hide the badge when the type is 4. Changing only the handler would leave the codebase half-converted. I'll also keep an eye out for other remaining literal checks, for example in the utility that maps a type to a sprite.

A test should show that nothing moved. An owner or manager viewing a club still sees the admin container, the total member count and the admin filter behaviour. A captain or plain member still gets the agent container. In the detail screen, toggling manager, agent or deny still sends 2, 3 and 4 respectively. A plain member still shows no badge, and the other roles get the same icons as before.